Three things in the desktop client's data layer and image checks need correcting, and the tests should hold them in place. The login record kept after sign-in stores the password as typed; only a salted hash should be kept. When learners are imported from the server, one bad row (an unreadable date, say) stops every row after it from being saved; each remaining row should still go in. The photo, signature, overlay, contrast and size checks look at only part of the picture and treat differences in one direction only, so some unsuitable images pass.

The test for the stored login reads back the first row of the login master and checks the center id and name. With the hashing now done when the login row is written (random 16-byte salt, PBKDF2 over SHA-256, salt and hash in Base64 joined by a colon), that test should also check that the stored password no longer contains "secret" and splits on ':' into exactly two parts. I won't check the hash value itself, since the salt is random each time. The format is what matters.

For the learner import, UpdateInsertLearnerData runs one transaction per row. A failure inside a row closes the connection, so every later row fails as well. The data layer now reopens the connection at the start of each row and binds a real DBNull for bad learning dates. It also fixes the end-date fallback, which was bound under the start-date name. The test I want builds a table with the columns the import reads. The first row has "not a date" as its date of birth, and a second, valid row comes after it. The method takes the progress bar by ref, so the test passes a plain ProgressBar. It should return 1, and learner 102 should then be found through getLearnerIdFromSolarLearnerId. That lookup now checks whether Read returns a row before parsing, so a miss doesn't throw. The import may show a message box for the failed row, so the call runs inside the MessageBoxes scope that the other tests use to capture dialogs.

The image checks are in ImageScan. Going by what I'm fixing, they probably sampled only some rows or columns, and compared corner brightness with a signed difference, so a dark corner never counted as different from a light one. The contrast check probably also read different points in each colour channel. I'd rather draw synthetic pictures than add fixture files. A small helper can make an 80 x 107 white bitmap, fill the given coloured rectangles, and wrap it in a PictureBox, since most checks take a PictureBox by ref.

The cases each target one edge. A picture that is grey only along its top row and pinkish below must not count as black and white, and checkOverlay must report coRed. This shows the whole image is read and not just the first line. A black square in the top-left corner, with a grey block near the bottom, must fail IsPhoto. A black strip down the left side must fail isSign. Together these show that a dark difference counts as much as a light one. A mid-grey bar along the bottom, with a light gap in the centre, must pass checkColorContrast. Last, a 100 x 107 bitmap checked against 80 x 107 must fail checkDimention, so width is compared and not only height.

The exact rectangles are tuned to the thresholds, so I'll need to look at the check methods to confirm each expected result before relying on it. The test file needs System.Windows.Forms for PictureBox. The other test files carry matching cases for the sync, download and fingerprint forms.